Restoring a user test backup misbehaves in two ways. The uploaded file is saved into the site's mapped folder under whatever name the client sent, so uploads can collide with or replace files already there. The "还原成功！" message is raised repeatedly during a restore, or not at all when nothing is inserted. The restore should keep uploads apart from the site folder and report success exactly once.

Right now the upload handler builds `_fileName` by joining `_mapPath1`, a slash and the name taken from the upload, then calls `fileAll.SaveAs` on it. Anything the client puts in that name decides where the file lands inside the site folder, and two restores with the same file name would land on the same path. I'll save to `Path.GetTempPath()` under a name from `Path.GetRandomFileName()` plus ".zip". The client name then plays no part in the path, and concurrent restores don't clash. I'm assuming the later code opens it as a zip archive, which the extension suggests. I still need to check whether anything relies on the file staying in `_mapPath1` afterwards. I also need to check whether the file is deleted once the restore finishes, or temp files will pile up.

The second problem is that `prg.ShowMSG(this, "还原成功！")` sits inside the block that runs the `AllTest` INSERT, which is probably the per-record loop. So the message fires once per inserted row, and never when no rows come back. I'll move the call just after that block closes so it runs once when the restore ends. A test should upload a backup with several `AllTest` rows and check for one success message. It should also check that a backup with no rows still reports success, and that the uploaded file ends up under the temp directory rather than `_mapPath1`.